FirstSatisfiedNumericMenuConstraint does not do what its name says. When several constraints are satisfied for the same menu in one visit, it keeps the last one, because each event overwrites the previous one. It should pick the first satisfied constraint of the visit and still fall back as it does now. Callers that order constraints by priority currently get the wrong range.

Each time Constraint is read, the provider runs _visitor.Visit over _menu and _lifecycle. The OnConstraintSatisfied handler sets _current whenever the event's Menu is the same reference as _menu. The getter returns _current, or _fallback.Constraint if nothing is set. Since every satisfied event assigns _current, the last match in the visit wins, which contradicts both the class name and the intent. I'll keep a per-visit flag. The getter clears it just before Visit, and the handler only accepts an event while the flag is clear, then sets it. I prefer this to breaking out of the visitor early because the visitor raises events for all menus. Other subscribers probably depend on seeing them all, though I still need to check that. The class summary also needs rewriting to say "first".

I am deliberately not resetting _current at the start of each read. The existing comment says a constraint found earlier survives a visit that finds nothing, and this change keeps that. Events for other menus must still be ignored and must not set the flag, so one menu cannot block another. A test should raise two satisfied events for the same menu in one visit and expect the first constraint. A second read should re-evaluate and pick the first match again. An event for a different menu arriving first should not suppress the real match.